The AI's distance thresholds (melee range, strong-attack range, defend-move range) come from the per-NPC AI config record, but they are not held as the same floating-point type as the measured distance. Every comparison in the AI controller has to cast them, and designers probably cannot set a range that falls between whole units. We want these three ranges to be real distance values that can be tuned finely and compared directly with the distance to the enemy. For any value that can be set today, attack, block, counter and charge decisions must behave exactly as they do now.

Today the AI controller gets a float from GetDinstance and compares it against configAIRecord.melee_range, strong_atk_range and defend_move_range. Each of those values is wrapped in a (float) cast. The casts show up everywhere the AI decides anything from distance: the task loop that checks WantToAtk, WantToStrongAtk and WantToCounter, the ki-charge branch that applies only when distance exceeds melee range, the melee-versus-skill choice, both thinking routines that react to attack, ultimate and counter alerts, the block follow-up check, and CounterThinging. Because the cast is on every use, the config fields are evidently not floats.

The root need sits in the config record, not in this controller. Once the range fields are declared as floats and loaded as floats, the casts here do nothing and only hide what type the fields really have. So the real work is changing the field types in the config record class and in whatever parses the config data. That parser still needs a look, to confirm it reads fractional values and does not truncate them. After that, I drop the casts at every comparison site in this file so the code reads as a plain float-to-float comparison.

I could leave the casts in place, since they would compile either way. I prefer not to, because a stray cast would keep signalling that the field is an integer and might invite someone to reintroduce a conversion later. I also considered wrapping the ranges in accessor properties on the controller. I rejected that too: it adds indirection for something the type system already expresses once the field itself is a float. Removing the casts is a purely mechanical edit and carries no behavioural intent of its own.

Boundary behaviour must not shift. Every comparison keeps its exact operator: attacks, strong attacks, counters and the defend checks all use a strict "less than" against their range. The charge and skill branches use a strict "greater than" against melee range. That means a distance exactly equal to melee range still falls into neither the "inside" nor the "outside" branch where both sides are tested, as it does now. The ki thresholds of 30 and 100 are unrelated to the range types and stay as they are. So do the rate fields passed to WillActive and action_delay passed to WaitForNextAction. Existing config entries holding whole-number ranges should parse into floats with the same value, so current NPCs behave identically.

Besides the record definition and its loader, I need to search the rest of the project for other readers of these three fields. Any code that still assigns them into an int, or does integer arithmetic on them, would either break the build or silently truncate. The data files themselves probably need no edit unless the loader rejects decimal text.

A test should pin down two things. First, a config that specifies a fractional melee range should make the AI choose an attack task when the enemy is slightly inside that fractional distance, and not when it is slightly outside. This proves no truncation happens anywhere between data and comparison. Second, at a distance exactly equal to the configured range, the strict comparisons must still exclude it, matching current behaviour. A similar check on defend_move_range with an active attack alert and a forced counter_atk_rate would cover the thinking routines.